The deserializing constructor of GameState, along with the serializer and StringToBytes, is hard to read and review. Locals are named num, num2, b, b2, b3, b4, list, list2 and @string, and there are redundant int casts and index-based loops over copied arrays. That makes it hard to check the byte layout of the state format against the writer, or to reason about its single-byte length limits. I want this code made readable, with behaviour and the binary format left exactly as they are. Existing saved states must still load identically.

The constructor walks a byte buffer with a running cursor. The buffer holds a 4-byte scene id, then a 4-byte name length, then the Unicode name bytes. A failure to decode the name falls back to "No name". After that comes a one-byte count of IO state entries, each a one-byte key length, the key bytes, a one-byte value length and the value bytes. Last is a one-byte item count followed by 4-byte item ids. None of this is wrong, but under names like num, b2 and b3 it takes real effort to see which byte is a key length and which a value length. That is exactly what a reviewer needs to see to match the reader against the writer. So the need is readability only, not a fix.

My plan is a pure rename and simplification. The cursor becomes offset, and the lengths become nameLength, keyLength and valueLength. The counts become statesCount and itemsCount, and the collections become data and items. I drop the (int) casts on bytes, since byte widens implicitly to int in comparisons, in arithmetic and as arguments to GetString and GetRange. In the writer, the index loop over a local reference to itemIDs becomes a foreach over this.itemIDs. In StringToBytes, the ToCharArray copy goes away in favour of iterating the string directly, which yields the same chars in the same order. I considered a deeper rework, for example a BinaryReader, or replacing the List<byte> copy with Array.Copy. I am holding off because each of those risks subtly changing how truncated or odd input behaves, and this change should be reviewable as behaviour-neutral.

Some edge cases need care so they stay the same. The cursor is only advanced past the item count byte when itemsCount is at least 1, and I keep that conditional increment as is, since nothing reads after it. Zero items still leaves itemIDs as an empty array. The name decode stays inside its try/catch with the same fallback string. The existing comments about single-byte counts and the null itemIDs throw remain accurate and stay. The foreach over this.itemIDs still throws on null, just like the .Length access before it.

Nothing outside this class should need to change, because public signatures are untouched. Callers of StringToBytes and the serializer probably rely only on the output bytes, which stay identical. It is still worth a quick look for anything that depends on this type's internals, such as reflection.

Tests should pin down a round trip: serialize a GameState with a name, several IO states of varying key and value lengths, and several item ids, then construct from the bytes and compare every field. A second case should use zero items and zero IO states, and a third should use a name whose bytes fail to decode, expecting "No name". Ideally one test loads a byte array captured before the change and asserts identical results. StringToBytes output for a sample string should match BitConverter per char.